The handler that calls OnChangedInit and OnChangeCleanup for LLS controls compares llsControls.Any() to true. This adds noise and trips code-style analyzers. The checks should read cleanly, and their behaviour for online configurations must stay the same. This belongs to a wider cleanup of redundant code.

In both the generated and generatedPrevious branches, the code gathers LlsControl instances from the GroupBoxControl children of the model. It calls OnChangedInit or OnChangeCleanup only when llsControls.Any() == true and the current device's ConfigurationType is Online. Any() returns a plain bool, not a nullable one, so comparing it to true does nothing. Dropping the comparison gives the same truth table and the same short-circuit order, because Any() is still evaluated before the ConfigurationType check.

I am not restructuring the duplicated logic, for example into a shared helper. This pass is meant to be purely mechanical, and merging the branches would widen what a reviewer has to check. Nothing else in this file has to change. A test, if one is wanted, should confirm that init and cleanup still fire only when LLS controls exist and the configuration is Online. The existing behaviour is probably enough of a guard.